The helper service is fragile under load and hides its own failures. The map that tracks running tasks is written from the dispatch loop and probably read and cleared from worker threads at the same time, which can corrupt it or throw. When anything goes wrong, the service exits with code 0 and logs nothing, so crashes look like clean stops. Stopping it shortly after start also fails. Task tracking should tolerate concurrent access, failures should be logged with a failure exit code, and early stops should work.

Right now `_dicTasks` is a plain `Dictionary<string, KeyValuePair<CancellationTokenSource, Task>>`, created when the processing flag toggles. The dispatch loop calls `Add` on it right after `Task.Factory.StartNew`. `doWork` probably looks up or removes its entry by key from a pool thread while the loop keeps adding. A `Dictionary` does not support concurrent writers, so this can leave it inconsistent or throw. In the service host, that exception ends in `Environment.Exit(0)` with nothing logged, which hides the fault completely.

The `_sysRoot` object suggests wrapping every access in a lock. That only works if I catch every access, and a single missed one brings the bug back. Switching the field and its construction to `ConcurrentDictionary` fixes this at the type level. The insert becomes `TryAdd`. Because the key is a fresh 32-character hex GUID, a false return is not expected, so ignoring it is acceptable. `Remove` is not directly callable on `ConcurrentDictionary`, so the compiler should flag remaining call sites. I still need to check the rest of the file for indexer reads or `ContainsKey` followed by a separate operation, and turn those into `TryGetValue` and `TryRemove`.

In the service host, each catch should log `ex.Message` and exit with 1. `OnStop` should skip `_myDeal.Stop()` when the one-second timer has not yet created `_myDeal`. Tests should pin two things: many tasks being added and completing concurrently without exceptions, and a stop issued before the timer fires ending cleanly without taking the exit path.